When a project holds a controller whose cartridge slot contains a cartridge the parts database does not know, the controller cannot be changed cleanly in the guided controller window. The unknown cartridge gets lost or the wrong cartridge ends up in the slot, and this also happens when the other slot holds a known serial line cartridge such as TMC2SL1. After changing or confirming the controller, each slot should keep what it held. An unknown cartridge should stay in its slot, and the parts list should still count it. Otherwise, opening an older or foreign project silently corrupts its bill of materials.

In the guided controller window, each cartridge slot combo is filled from m_CartridgeslotData. When the slot's content is not in that list, one more entry, the "unknown" display name, is appended to the combo. When the slots are collected, the code turns the combo selection into a part by position, m_CartridgeslotData[selectedcartridge - 1]. The TMC2SL1 check for the serial line combination does the same with cat1 - 1 and cat2 - 1. This assumes every non-blank combo entry has a matching entry in m_CartridgeslotData at the index one lower. The appended unknown entry breaks that assumption. Its index points past the data list, or at whatever the data list holds there. Either way, the unknown cartridge is not written back as the identifier the part actually carries.

There is a second problem. The unknown entry is added after the combo has been refreshed, so the refresh has nothing to select. The combo is left with GetSelectedIndex() at -1 and the slot looks empty. When that happens, I select the unknown entry explicitly. When collecting the slots, I look up the cartridge in m_CartridgeslotData by matching its GetDescription() against the selected item text instead of by position. If nothing matches, the selection must be the unknown entry. Then I take the identifier the part already holds for that slot from m_oPart.GetCartridges(), index 0 for slot 1 and index 1 for slot 2. The TMC2SL1 checks use Exists with both the identifier and the description, for the same reason. I could instead bound-check the index and fall back past the end. But the combo and the data list are built separately, and matching on the displayed text does not depend on their order lining up.

Edge cases: two cartridges with the same description would collapse to the first match, which is probably acceptable, but I should confirm descriptions are distinct. The fallback assumes that when the unknown entry is offered, m_oPart.GetCartridges() has an entry for that slot. That probably holds because the entry is only added when a slot's content is unknown, but I should check it. Elsewhere, loading a project has to tolerate GetPartByIdentifier returning null for such a cartridge, so an unknown identifier does not fail when device descriptions are gathered.

A test should write a project containing one TM221C40R with an unknown cartridge XYZC and one with TMC2SL1 plus XYZC. It should open the project and confirm each controller through the guided window. Then it should assert the parts list still reads two TM221C40R, one TMC2SL1 and two XYZC.